The journal grid settings conversion still casts `PermissionEntity.POMenuSummary` to int when it builds its permission lookup query. The `eSetting` update routines are dropping the same kind of cast. This call should match them, while the query still filters on the correct numeric entity id.

The conversion runs a `SELECT TOP 1` against `Permission` for rows with `Permission = 32` and the summary menu entity. It imports grid settings only if such a row exists. Today the entity id goes into the SQL string as `((int)PermissionEntity.POMenuSummary).ToString()`. Alongside this, the setting update routines now pass `eSetting` members to `UpdatePreDefValue` without an `(int)` cast. That probably means these identifiers now resolve directly to integer ids. If so, the cast here is redundant and I can call `ToString()` on the member itself.

The real risk is what `ToString()` yields. If `POMenuSummary` is still an enum member, it returns the name and not the number. The query would then be broken SQL, and the import would silently never run. Before I drop the cast, I need to confirm how `PermissionEntity` is now defined. A test should check that the built query contains the numeric id. It should also check that the conversion still runs only when a matching row exists.